The tag address dialog has two problems. In the address box, Tab, Home, End and shortcuts typed with the right Ctrl key are swallowed, so people cannot move around or paste normally. Typing something that is not a number as a Modbus address crashes the dialog with an unhandled exception. It should say the address must be a number and put the old address back. Also, for 32-bit and floating point types the pre-save check steps one address per tag, so clashes at the addresses each tag really takes can go unnoticed.

The key handler sends everything except Return, Back, the four arrows, Delete and LeftCtrl through the layout lookup, unless the left Ctrl key is held. GetCharFromKey gives back a space for keys that produce no character, and those are swallowed along with the space bar. That is why Tab, Home and End never reach the box. A Ctrl shortcut only gets through when it is the left Ctrl, because the check uses Keyboard.IsKeyDown(Key.LeftCtrl). I will add Tab, Home and End to the pass-through set. I will also replace the left-Ctrl test with a check of Keyboard.Modifiers for Control, so either Ctrl key lets a shortcut through. Listing RightCtrl as a key would not be enough, because the shortcut itself is the later key press.

The crash comes from two unguarded conversions. When the text is longer than four characters, the last four go through Convert.ToInt16, which throws FormatException on anything that is not a number. Later Convert.ToInt32 parses the whole text and throws the same way. I will use TryParse in both places and not wrap them in a try/catch. If trimming fails, the text stays as typed. The Int32 parse then fails and is the single place that reports the error. It shows "Modbus address must be a number", restores txtManualModbusAddress to lastAddress and returns before lastAddressEdited or anything else changes. This gives one message per bad entry and no half-applied state. Four trimmed digits always fit in a short, so valid input trims exactly as before.

The validation loop, used when cbxModbusAddressType.SelectedIndex is 1, adds one to inputModbusAddress per tag. Saving probably hands out two addresses per tag when the tag's valueType is register or one of the SINT/UINT types and cbxDataType is at index 1 or 2, which are 32-bit and floating point. In that case validation checks 100, 101 and 102 while the tags actually land at 100, 102 and 104. I will step one more address under exactly that condition, so both paths walk the same sequence. I still need to check that the saving code uses the same valueType list and index test. If the two drift apart, this check becomes wrong again. Tags already at their proposed address keep being skipped, and the shared-map owner check is unchanged.

The sibling tag dialog in the other project has the same key filter, less the held-Ctrl test, and the same Convert calls on its address box. It gets the same fixes and the same message, restoring its old address on failure. Its states box also moves to short.TryParse and simply leaves the rows alone on bad input.

Tests should cover these cases. Tab, Home and End move the caret or focus in the address box. A paste with the right Ctrl key works. Typing "abc" or "4001x" shows the message, restores the previous address and saves nothing. "40012" still becomes 12. Three 32-bit tags starting at 100 are validated at 100, 102 and 104, and a clash at 102 or 104 is caught.